In the cue-loading loop, the two loop variables are called S1 and S2. It is hard to tell which one is the sound from Klang and which is the technique from Haltung. The cue name is built as chord_technique_sound, so this is easy to misread. I want the variables named after what they hold, with behaviour left exactly as it is.

The nested loops go over Klang (CLEAN, XTONE, PHASE, LUNACY) and then Haltung (POWERCHORD, SINGLE, LEFT, and their _ALT forms). The cue name is built as _chord + "_" + S2 + "_" + S1. Because of that, the inner variable comes first in the string, which the opaque names hide. The comment below already explains the index as [sound][technique] and gives "A_SINGLE_XTONE" as an example. Readers have to map S1 and S2 back to that explanation by hand. I will rename S1 to sound and S2 to technique so the string concatenation reads in the same order as the comment.

This is a pure rename. The loop order, the concatenation order and the resulting cue names stay identical. That means the [sound][technique] indexing with j and k does not move. Both variables are declared by the foreach statements, so the renamed uses stay inside these loops. A useful check is that the set of cue names produced, such as A_SINGLE_XTONE, is unchanged.